Running the test suite reads, overwrites and deletes the selection history that belongs to the person running the tests, because the history tests work on the real application-data file and delete it before and after. A test run should keep its selection history in a place of its own, so the user's saved history is never touched or lost.

Today the selection-history test calls File.Delete on PHAppInfo.HistSelectionDataFullName at its start and end to get a clean slate. That path lives in the user's application-data folder, so every run wipes the user's real history. I want the whole test assembly redirected to a throwaway folder instead. On this platform the application-data location probably follows XDG_CONFIG_HOME, so I point that variable at a fresh folder from TestSupport.NewFolder. Because PHAppInfo may compute and cache its paths when first touched, the variable has to be set before any test runs. A per-test setup or a static constructor in TestSupport would come too late or depend on order, so I use a module initializer. The target framework probably lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, which the compiler recognises by name.

Once the redirect is in place, the File.Delete calls in the history test go away and System.IO is no longer needed there. That test saves 102 documents and expects the 100 most recent back with "doc2" last, so leftover entries from other tests in the same run are pushed out and do not change the result. It is still worth checking that nothing else in the suite writes to the user's real folder.